In the code that clones the native settings button to inject a "Mod Settings" entry, the local holding the clone is named `row`. That name is misleading, because this object is a single button and not a settings row, and elsewhere in the project `row` does mean a settings row. Rename it so readers don't confuse the two. Runtime behavior must stay exactly the same.

The method instantiates `source.gameObject` under the source's parent and names it "Mod Settings Button". It places it right after the source and disables localization on it. If it has no `Button` it destroys it and throws. Otherwise it replaces `onClick` with a listener that calls `Open(inTitleMenu)`, sets the text from `I18n.Text("menu.mod_settings")`, links navigation, records `currentSource`, and returns the object. All of that holds a local called `row`, yet nothing here is a row. In the panel-building code, `row` holds the result of `FindRow(mouseSensitivity)`, a real settings row. Someone moving between the files could easily read the clone as a row template. I'll rename it `buttonObject`, which fits alongside the existing `button` for the component.

This is purely a rename. Every use of the local has to follow: the name assignment, `SetSiblingIndex`, `DisableLocalization`, `GetComponent<Button>`, the `Destroy` in the failure branch, `SetText`, and the return. The navigation-linking block between them probably refers to `button` and not the GameObject, but I still need to check it for any leftover `row`. The lambda captures only `inTitleMenu`, so closures are unaffected. No test is needed beyond confirming it compiles and the menu button still appears and opens the panel.